The test boot helper gives each test a fresh engine and an empty save folder, but it does not give a fresh program. Static state from an earlier test stays behind: singletons that are still set, event listeners that are still attached, cached fields. This leaks from one test into the next. The save folder is also shared, so test runs going side by side overwrite each other's saves. Tests also need a way to start the program again on top of the previous run's saves, to check what was persisted. Each boot should behave like a real fresh process start.

Right now Boot calls Engine.Reset, deletes a single fixed folder under the temp path, points PlayerPrefs.folder at it, registers the scenes once and loads level 0. Whatever the game and plug-in classes hold in static fields survives from test to test. Examples are a NotificationCenter default center with observers from an old scene and singletons pointing at destroyed objects. A real player never sees this, because every launch is a new process. The fixed folder name also means two test processes fight over one folder.

Running each test in its own process would be the clean fix, but it is heavy. So I reset the statics of the two assemblies I care about: the one holding GUIManager and the one holding NotificationCenter. For each non-generic-open type, I set every static field that is writable, meaning not a literal and not readonly, back to its default. Then I rerun its type initializer so the declared initial values come back. The runtime will only run a .cctor once, so I call it through a DynamicMethod tied to the type's module with visibility checks skipped. Readonly fields are skipped when clearing, but the initializer rerun may still reassign them. Generic definitions are skipped because they have no concrete statics. The s_Registered flag lives in the test assembly, so it is not touched and scene registration stays once-only.

I suffix the folder with Environment.ProcessId. I also add an optional keepSaves parameter that skips the delete, so a second Boot sees what the previous run saved. Tests should pin down that a saved profile read back after a keepSaves boot matches what was saved, and that notifications observed in one test are not delivered to an earlier test's listeners.